When the operator lowers the averaging count in system settings between reference readings, the next reference reading should begin a fresh set rather than being merged with readings gathered under the old count. Today the reference L*a*b* can end up reflecting stale readings from before the change. Averaged references must reflect only the current set.

I start from `processReferenceMeasurement`. It probably keeps a running tally of reference readings and compares it against the configured count in `SystemInfo_PingJunCiShu` to decide when a set is complete. If that comparison is an exact match, or the tally is not cleared at the right moment, a count lowered below what is already held never triggers a reset. The new reading would then be averaged with the earlier ones, and `reference_Base` would stop tracking what the operator just measured. My fix is to check at read time: if the readings already held meet or exceed the current count, the set is finished, so I clear it before adding the new reading. I prefer this to resetting from the settings screen when the value changes, because it keeps the rule inside the measurement path and also covers the count being changed by any other means.

Raising the count mid-set should still let the set continue. I need to look at how sample readings share this logic and keep it consistent.

The test uses typed L*a*b* input (`isUserInputLAB`) and sets `lastReadData_Sample1_reference2` to 2 for a reference reading. It takes three readings of L=40 at count 3, then lowers the count to 2 and takes one reading of L=60. It expects `reference_Base["L"]` to be 60 to two decimal places, which rules out any mix with the 40s. It restores the setting in a `finally` block so other tests are not affected.